The meta-progress code is hard to read because it is full of redundant casts. One example is wrapping zero in `(float)` when initializing or resetting `_cash` and `_kills`. I want these noise casts gone so the code reads naturally, with values and behaviour kept exactly as they are.

In `MetaGameProgress`, the constructor builds `_cash` and `_kills` as `SecureNumber((float)0)`. `Clear` and the NaN guard in decoding also assign `(float)0` to `_kills.value`. The cast on a literal zero adds nothing, because the compiler converts the int literal implicitly wherever a float is expected. Other meta classes are getting the same tidy-up at the same time: a pointless `(int)` cast on an int parameter, `(Array)null`, and explicit coerce blocks before string or XML casts.

I only drop casts on the literal zeros. I leave `(float)moneyBought` in `Clear` alone, since that cast may matter depending on `moneyBought`'s type, and I don't want to reason about it here. One thing to check is that `SecureNumber` has no int overload that would change which constructor gets picked. If it only takes a float, the result is identical.

A test should show two things. A fresh or cleared progress reports zero kills. A decoded save with NaN kills still resets them to zero.